When library or application information is exported to IFC and has no Publisher, the converter still tries to convert the missing publisher instead of skipping it. Exporting information without a publisher should simply leave the Publisher attribute unset, the same way a missing VersionDate is handled.

Right now the converter sets Name and Version only when they are non-null and guards VersionDate the same way. Publisher is different: ToIFCAnyHandle(information.Publisher) is called unconditionally, and the comment even notes this. The result only gets assigned if IFCAnyHandleUtil.IsNullOrHasNoValue says it has a value. Whether the ToIFCAnyHandle overload for the publisher type handles a null argument still needs a look. If it dereferences it, a missing publisher breaks the export. If it tolerates null, we are still doing needless work that could create a stray handle.

I'll guard the call inline with a ternary that yields null when Publisher is absent. The existing IsNullOrHasNoValue check then skips the attribute, so I don't need a second branch. I'll also update the comment to match. A test should export information with a null Publisher and check that no Publisher attribute is set and nothing throws. It should also confirm that a present publisher is still written.